When the settings popup opens for a column that is already cached, it sometimes lists topics from a different column, namely whichever column was downloaded last. It should always show the cached topics of the column it is opened for, so users see and change the right list.

In the cached path, the else branch dispatches BindingToListBox through the Dispatcher. That method parses sb, the raw JSON kept from the last download, and does not use the cache. Both result and sb are static, so every Setting popup shares them. If column A was downloaded and the popup then opens for cached column B, B's list gets rebuilt from A's JSON. The comment on result claims it is shared "whichever column is shown", which hides this problem.

My fix is to stop reparsing in the cached case and bind topics.ItemsSource straight to result.list. This depends on result already holding the shown column's list. From the comment I want to write, setting Column should reload it from that column's cache, and I still need to check the Column setter to confirm it does. I also update both field comments so they describe the real roles. A test should open the popup for one column after a different column was downloaded, and check that the listed topics belong to the column that was opened.